The using directives in the RiskControl view-model file carry namespaces that nothing in the file references, such as the Login, Desktop and GoodsControlManager ones. This clutters the header and ties the file to unrelated namespaces. The file should keep only the imports it actually needs, with behaviour unchanged.

Right now this file in the ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel namespace imports a pile of namespaces it probably does not use. These include ElraDor.Controls, the Login view and view-model namespaces, CaldaNia.ProcDataCenterBLL, ETRIMP_IntegrationPlatBizLogic.RiskBusiness and AutoGoodsBusiness, ETRIMP_Common.Model, Desktop.View and GoodsControlManager. It is part of a wider sweep across the project. Other files get the same trimming, and several move their namespace from MilaVik.* to ETRIMP_IntegrationPlatWPF.*. So stale imports are worth clearing before they point at namespaces that no longer resolve.

I am only deleting directives, and I leave every type reference alone. The risk is an extension method or an ambiguous-name resolution that quietly depends on one of those namespaces. For each one I drop, I still need to check that no type or extension method in the file comes from it. I am keeping the RiskControl.View and RiskControl.Model imports and the static LogSaveModel import. The real test is that the project compiles without new errors, and that the risk-control views behave exactly as before.